Projectiles that are already in flight change course when the player turns the ship. A shot should keep flying straight in the direction it was fired, whatever the ship does afterwards. That matters for both aiming and split shots, which otherwise bend with the ship's heading.

Each frame, Update moves the projectile with transform.Translate along PlayerObject.transform.up, for both the streamLaser branch and the normal branch. Translate defaults to self space, so the player's world-space up vector gets reinterpreted in the projectile's own local frame. The result depends on the ship's current rotation and on the projectile's rotation. Turning the ship steers every live shot, and a rotated split shot moves in a direction that mixes both angles. The direction should come only from the projectile's own facing, which is fixed when it spawns from spawnAngle.

Passing Vector3.up in self space does exactly that. Using transform.up with Space.World would behave the same, but Vector3.up keeps the existing Translate call shape. Both branches need the fix. rotationMath() is still called before the move, and I should check it doesn't re-aim shots from the player. A test should fire a shot, hold Horizontal one way and then the other, and assert that the shot still travels up past y 14 with x staying near zero.